When the built scene starts, the era shown at launch is unreliable. The game controller's initialisation may pick an era, and then the era switcher resets the display back to era 0 afterwards. Loading should end on the era the game chose, not be overwritten by the default.

The scene builder puts C_EpohaCwitch on the same "Game" object as C_GameController, C_GameData, C_InitGame and C_ShopControl. It is added after C_InitGame and before C_ShopControl. The comment relies on component order on that object for Start sequencing: the controller's f_Init prices the creature shop before C_ShopControl.Start reverses the coin list. Because of where it sits, the era switcher's own startup probably runs after f_Init, which is when it shows era 0 and undoes any era switch f_Init just made.

I don't want to rely on add-order within one GameObject for this. I'll give the switcher its own "Epohas" object, created before "Game", so it shows era 0 first and the controller can switch eras afterwards. The shop ordering on "Game" stays the same. I still need to confirm that Unity's Start order across separate objects follows creation order here, and I'll update the comment to describe the new order. A test should check that after startup the active era matches what f_Init selected, and that shop prices are set before the coin list is reversed.